Calling ConnectAsync on the security service client more than once, whether overlapping or after a successful connect, makes a fresh named pipe each time. The old pipe is abandoned without being closed. Connect calls should be idempotent and must not leak or clobber a pipe that is already live.

Right now ConnectAsync always creates a new NamedPipeClientStream and assigns it to _pipeClient, then connects inside a try whose catch swallows every exception. Nothing checks whether a connection already exists. Two overlapping calls, say a startup path and a retry timer, can each overwrite the field. The earlier stream is never disposed, and a working connection can be replaced mid-use. The existing _connectionLock is a plain lock object, and I can't hold that across an await. So I'm adding a SemaphoreSlim(1,1) and acquiring it with WaitAsync(0). If another attempt is in flight, the caller just returns rather than queueing a redundant connect.

Inside the guarded section I return early when _pipeClient is non-null and IsConnected. Otherwise I dispose any stale pipe before creating the new one. The semaphore is released in a finally, so the early return and the swallowed failure both free it. Dispose should probably also dispose the semaphore; that still needs a look. Tests should pin down that concurrent calls create a single pipe and that calling again while connected keeps the same instance. A call after a failed attempt should be able to try again.